The image-zoom popup and the camera/photo picker popup in this view sometimes fail to open, or crash when opened. Related popups elsewhere in the app (image zoom, camera picker, a custom popup and a help popup) show the same fault. Each should reliably open full-screen and centred over the current activity whenever the user triggers it.

Right now ImageZoompop is shown with its own ContentView as the parent, the view held in the local v. CameraPop is shown with popupView as the parent. The parent passed to ShowAtLocation is only used for its window token. The popup's own content view is not attached to any window before the popup is shown, so it has no token. popupView is probably in the same state, as a freshly inflated view. The likely result is a token-null failure when the popup window is added, or the popup being refused. The fix is to anchor both calls to Window.DecorView. That view belongs to the activity's attached window, so it gives a valid token, and because both popups use -1 (match parent) for width and height and GravityFlags.Center, it also lines up with what we want on screen. I leave the v assignments alone; they do not feed the show call.

The same wrong-anchor pattern exists in the other views, so I fix them together. The shared helper has no Window of its own, so it uses activity.Window.DecorView. One risk stays: if a popup is shown before the activity's window is attached, DecorView may still lack a token. Whether any caller does that still needs a look. A test should open each popup from a running activity and check that it appears full-screen and centred without an exception.